The enum members used across the agent service have inconsistent, unclear names: romanized Japanese like Junbi or DatKaishi, raw Japanese identifiers, misspellings like Nomal and Gabageend, and vague ones like Damage, Damage2 and Started. This makes the job-type and restoration-state code hard to read and maintain. Every enum member should get a consistent, descriptive English name that says what it means, and behaviour should stay exactly the same.

In this file the data-registration job builds its WarnObstacleManager from WarnObstacleJobType.DBRegist in two places. execRestortion, inside its lock, returns early if the RestorationStatus is Started, and otherwise sets Started, saves the RestorationSetting and notifies DropAllPgrn. The enums themselves are being renamed project-wide, so this file has to switch to the new names. DBRegist becomes DataRegister. Started is the tricky one. The restoration code that DropAllPgrn drives only initialises from damage when the status equals what used to be Damage, and that check now reads DetectPgrnDamage. So the state this method writes has to be DetectPgrnDamage, or the notified job would log that no initialisation is needed and skip it. I am probably folding Started and Damage into one member, and I need to confirm the enum definition agrees.

The guard and the assignment must use the same member so that a second call while a restoration is pending is still ignored. Other callers are changing too: AllPgrnDroped replaces Damage2 and DROPPED, and None replaces Nomal. I still need to check that persisted setting files holding the old enum names still load. A test should pin down that calling execRestortion twice notifies only once, and that it leaves the status as DetectPgrnDamage.